Fittings and points of sale don't get the labels the user chooses. A fitting should show its description, number, notch or height, or nothing, according to the fitting label display setting. A point of sale should show its text. Today both just keep their own stored label, so the setting has no effect.

Right now Labeller only handles positions with a product and builds their label from the chosen label code template. Every other object, fittings and points of sale included, falls through to obj.Label. So the fitting label display choice (0 none, 1 description, 2 number, 3 notch, 4 height) does nothing. I'll put type checks at the top of Labeller, before the position branch. A fitting maps the index through a switch to Description, FittingIndex, NotchIndex or YDESC. A negative notch gives an empty string, and so does any unknown index. A point of sale returns its Txt. I keep this logic in the one labelling function instead of scattering per-object overrides, because that is where positions are already resolved.

Other things have to follow. ReLabel has to recompute the labels before it redraws. The fitting label colour should follow the fitting background display mode. Setting Label should notify LabelColour as well. Tests should pin each index to its field, empty for a negative notch and for index 0, and a point of sale returning Txt.